The selection action still names the mouse press by its old enum value, and the mouse-event and process-type names are being changed across the project. This code must follow the new naming so it builds. Pressing on a selected or virtually selected entity must still leave the selection untouched.

This action finds the visual for `SelectionAssistant.ClosestEntity` and returns early in two cases. The first is when that entity is already selected and the profile is a `MouseProfile` whose `MouseEvent` is the press, so that a drag moves the whole selection. The second is when nothing is really selected, the closest entity is among the virtually selected interactives, and the same press arrives. Both checks match the press by its old member name, which no longer fits the project's naming. The same sweep renames the `ProcessType` values bound to shortcut keys in `AssignPlottingTool`. I only switch the two property patterns to `MouseEvent.MouseDown`. I don't keep the old name as an alias in the enum, because that would leave two names for one event and defeat the rename.

The risk is semantic rather than syntactic. I still need to confirm that `MouseDown` means the same press the old member meant, and not a different phase such as a later down-and-move. Otherwise a drag on a selected entity would start reselecting. Other references to the old member elsewhere probably need the same update, and any persisted or string form of the value deserves a look. A test should cover three cases:
- pressing on an already selected entity leaves the selection unchanged;
- pressing on a virtually selected entity, with no real selection, returns early;
- a non-press event on the same entity still goes on to select it.